The completed-months (age) calculation only steps back a month when the date of birth and commencement date share a calendar month. When the months differ, the birthday anniversary can land after the commencement date, giving a negative day difference and skipping the NX extra-day rule. The age should be correct for any pair of dates.

Right now the code adds Total_Month_Diff months to DOB to get the anniversary. It moves back one month and decrements the count only if DOB.Month equals commDate.Month and anniversary.Day is greater than commDate.Day. So DOB 15/03/1990 with commencement 10/03/2020 correctly drops from 360 to 359. But if the months differ and the anniversary day is still later than the commencement day, the anniversary stays after commDate. The count is then one month too high, day_diff goes negative, and the NX extra-day rule never fires.

The month test only blocks the step-back that the day comparison calls for when the months differ, so I drop it and step back whenever anniversary.Day exceeds commDate.Day. After that, the anniversary never falls after commDate. Month-end clamping in AddMonths (a DOB on the 29th to 31st) probably needs a check, so that stepping back still gives a sensible anniversary. Tests should cover the same-month example and a cross-month case such as DOB 15/03/1990 with commencement 10/04/2020. They should pin down the month count, a non-negative day_diff, and whether the NX extra-day rule applies.